The new-rule and old-rule ship-age subsidy calculations in TorneRia.BoCom both keep their result in a local called `dshiyongjintest`. The name is unclear and reads like a leftover test variable, so it hides the fact that the value is the ship send money. That value is written into the NewShipSendMoney / OldShipSendMoney columns and then returned. Maintainers reading or changing the subsidy formula have to work out what the variable means. The code should read plainly, with the name saying what the value is, and its behaviour must not change.

Both methods, the new-rule ship-age subsidy and the "老政船龄补助测算" old-rule one, follow the same pattern. A double starts at 0. It is set to the transition money (newTransMoney or oldTransMoney) times modulus times conProportion / 100, rounded to 4 places. That product is rounded to 2 places, stored into row 0 of the matching measure table's ShipSendMoney column, and returned. The only problem is the local's name, `dshiyongjintest`. It suggests a scratch or test value and says nothing about the subsidy amount. This cleanup is part of a wider pass that replaces similar opaque locals elsewhere in the project with descriptive names.

I'll call it `shipSendMoney`, after the column it fills. That ties the variable to the column it populates in both methods. I'll use the same name in both methods because the comment already says the old rule uses the same formula. I could pull the shared arithmetic into a helper, since the two blocks are near-identical. But that changes structure and call shape, and this task is only about readability. I'll keep the rename mechanical and leave the formula, the rounding order (4 digits on the proportion, then 2 on the product), the assignment into Rows[0], and the return untouched.

The name is local to each method, so nothing outside has to follow. I'll check that neither method already declares a `shipSendMoney` that would collide. I also need every use in each method changed so no stale reference breaks the build. The existing tests, or one I add, should pin down that the values are unchanged. For new and old inputs alike, the returned value and the value stored in the ShipSendMoney column should match the rounded product. The worked example in the comment, 300 × 0.18 × 0.40 = 21.60, is a good case to assert.